Validation of sales invoices pushed through the SData sync feed currently works against the wrapper model rather than the journal data it carries. That validation should look at the actual invoice data, the way receipts already need to, so that rules fire on the right object.

This sync class builds a SalesModel and loads the lookup journal for a resource id, but it does not say which object should be validated. The validation step probably falls back to a default in the base class, likely the SimplyCompositeModel itself, so rules written for the journal data never see it. A sibling class for receipts needs the same thing. The trading-account class is different: it validates the model's Ledger, reached by casting the composite to TradingAccountCompositeModel.

I plan to override GetObjectToValidate and return compModel.Data. I am not adding a type-specific cast as the trading-account class does, because the journal data is already on Data. If Data can be null there, it still needs a check. I can also drop the unused Sage.Integration.Server.Model and LedgerFiscalPeriod usings. A test should show that the validator receives compModel.Data and not the composite itself.